The car's reported local acceleration is wrong. For physics-driven cars, `GetLocalAcceleration` currently returns the local velocity, so anything that reads acceleration, such as feedback, effects or telemetry, gets speed data instead. Separately, above 50 km/h the steering reduction keeps falling as speed rises and can go negative, which would invert the steering. Both values need to stay physically sensible.

Today `GetLocalAcceleration` returns `mVelocity` for physical vehicles. For non-physical ones it returns `GetNonPhysicalLocalVelociy()`, so both branches hand back velocity. In the fixed-step update, `mVelocity` is rebuilt each step from the Rigidbody velocity transformed into local space and scaled by 1.2f. The simplest fix is to finite-difference that value: keep the previous `mVelocity`, recompute it, and divide the change by `Time.fixedDeltaTime`, storing the result in a new `mAcceleration` field that the getter returns. Doing this in the same place keeps it in the same local frame and under the same 1.2 scale as the velocity. The non-physical branch should call `GetNonPhysicalLocalAcceleration`; I still need to confirm that method exists and does what its name says. On the first step the previous velocity is zero, so a car spawned already moving shows one frame of spiked acceleration. I accept that.

In the steering code, `mSteerReducement = 1 - (mSpeed - 50) * SteerSpeedReducement * 0.01` has no lower bound, so at high enough speed or a large `SteerSpeedReducement` it goes negative and flips the steer direction. Clamping it to the 0–1 range fixes that. Tests should check that a car at constant velocity reports roughly zero acceleration, and that the steer factor never drops below zero at extreme speed.